When a second music switch is triggered while the track from the previous switch is still fading in, the two fades overlap. The new track may not come in cleanly and the volume may not end at full. A switch mid-fade should fade the current track out, start the requested one, and settle at full volume.

In Music, a switch to a different track starts FadeOutSwithMusic as a new coroutine. It also sets IsPlayingNow at once, so a repeat of the same name is ignored. Nothing stops a fade that is already running. If the Mission track is still raising AudioListener.volume when Bar is requested, a fade-in and a fade-out both change the same global volume. The end state then depends on timing. I will call StopAllCoroutines before starting the new fade-out. That fits better than adding a guard flag, because the newest request should simply win. The fade-in also raises volume regardless of OnMusic and forces it to 1 at the end. It should respect OnMusic and finish at 0 when music is off.

The test in WorldTests switches to Mission and waits until MissionTrack is the clip. It waits 0.4 so the fade-in is still running, then switches to Bar. It then checks that the clip becomes BarTrack and that AudioListener.volume is 1 after 1.2 seconds.